Two problems show up in the event manager and its neighbours. When a car-speed or drone-speed event fires while one of the same kind is still running, the earlier timer keeps going. It can switch the event off early, so a fresh event gets cut short. Also, scene objects subscribe to the static GameStart and GameEnd events and never unsubscribe. After the game scene reloads, those events still call handlers on destroyed objects. The goal is for a repeat event to restart its duration cleanly, and for a reloaded scene to leave no stale handlers behind.

Today ToggleCarSpeedEvent and ToggleDroneSpeedEvent start a fresh CarSpeedRepeater or DroneSpeedRepeater coroutine on every activation. Nothing holds onto the coroutine that is already running. If a second event of the same kind arrives, the first coroutine still waits out its original time and then calls the toggle with false. That turns the flag off even though the newer event should still be active. I keep the running enumerator in a field for each kind. On activation I stop the old one if there is one, then start and store the new one. I reject StopCoroutine on a freshly created enumerator, since it matches nothing that is running. The old shield code in PowerUpManager makes exactly that mistake, so I fix it the same way there. Stopping by string name would also work, but it ties the call to the method name and is awkward with arguments.

The second issue is that Start adds ResetEventManager and GameEnd to the static GameManager events and nothing ever removes them. Static delegates outlive the scene, so after a reload they hold references to destroyed components. I add an OnDestroy that unsubscribes both handlers. I also correct the comment in Start so it says where the handlers are released. PowerUpManager, MusicManager and GameManager subscribe to these events as well, and they need the same treatment. Other subscribers probably exist too and are worth a check.

A test should launch the game and reload the game scene. After one frame, it should read the GameStart and GameEnd invocation lists and assert that every handler's target is still a live Unity object. Another test should pin down that a second speed event restarts the timer rather than stacking a second one.